Calling SetLogLevel with "WARN" or "FATAL" throws KeyNotFoundException, even though log4net supports both levels. The name lookup also depends on the current culture, so a valid name like "info" can fail on a Turkish system. Every standard level should be accepted, case-insensitively, under any culture.

SetLogLevel(string) upper-cases the name and indexes the logLevels table, which holds only ALL, DEBUG, ERROR, INFO and OFF. Any other name, including the ordinary WARN and FATAL, throws KeyNotFoundException. The upper-casing uses ToUpper, which follows the current culture. Under tr-TR, "info" becomes "İNFO" with a dotted capital I, so the lookup misses.

I'll add FATAL and WARN to the table, keeping it alphabetical. I'll switch to ToUpperInvariant instead of building the dictionary with a case-insensitive comparer, because that keeps the table as it is and only fixes the key normalisation. Names still outside the table, such as TRACE, keep throwing KeyNotFoundException, so the comment should cite TRACE as its example rather than WARN. Null or whitespace input still restores the previous level.

A test should show that "warn" and "Fatal" map to Level.Warn and Level.Fatal, and that "info" resolves to Level.Info with CurrentCulture set to tr-TR.